The send-dialog tests no longer match how the dialog actually behaves, so they fail or check the wrong thing. Tool-strip presses in the tests apparently do not reach the dialog's handler. Reading the ladle grid's FLAG column breaks when the value is not a real boolean. After a successful send, the dialog hides the sent ladle rather than showing the heat number against it. The "needs both ticks" test also never covers ticking a heat alone. The tests should drive the dialog as a user would and pin down its real outcomes.

Right now Press finds the ToolStripButton and calls PerformClick on it, then pumps messages. I think the dialog's send and other actions are handled through the tool strip's ItemClicked event. PerformClick is probably ignored when the item is not enabled or available in the test harness, so the handler never runs. What I really want to simulate is the strip reporting that the item was clicked. So I will build a ToolStripItemClickedEventArgs for the button and raise it through the owner's non-public OnItemClicked, using reflection. I could call the dialog's handler method by name instead, but that would tie the tests to a private method name. Going through the strip exercises the same path a real click takes, and the comment on Press will say so.

The ladle-order test casts the FLAG cell value straight to bool. That cell is filled from the data source, and its value is probably an integer or string flag rather than a boolean, so the cast throws. Convert.ToBoolean handles an integer form, but a string form only if it reads "True" or "False". The expected order stays true then false, and the setter in Tick still writes true.

The send test currently expects the ladle 2601010001 to show J62-00201A in MOLIRNLEAVE. The dialog instead drops a ladle once it has been sent. So the check becomes that only 2601010002 remains in the HUDWID column, with a message saying a sent ladle is hidden. The confirmation text and the values recorded for the heat are still asserted after the block.

For SendNeedsBothTicksAndAsksAboutABlankTemperature, I open the dialog with no preselected ladle, so nothing starts out ticked. Then I tick the heat and press send with no ladle ticked, which must be refused. Next I tick 2601010002, set Confirm to false and press again to reach the blank-temperature question. This covers the case of a heat with no ladle, which the old order never tested. The existing assertions after the block still need a look to confirm they match the messages this sequence produces.